The point-cloud panel in the glue detection dialog has three problems. When a contour is selected, its dashed metrics box and width labels cover every colloid point in the cloud, so a narrow bead shows the extent of the widest one. Background renders can overlap, and an older render may be swapped in after a newer one, which leaves a stale picture. Closing the dialog does not run the panel's cleanup, so its timers keep running and the buffer is not freed. The box should fit the selected bead, the latest render should win, and disposing the dialog should clean up its panels.

Today each selected contour in the metrics drawing builds its point list from `_data.Points.Where(p => p.IsColloid)`. That is every colloid point in the cloud, whichever contour is chosen. The min/max X and the rectangle come from that list, so every profile gets the same box: the union of all beads. The old comment, "包围所有胶团", even says so. I want the list limited to points that belong to this contour. The contour's `LeftPoint` and `RightPoint` are the natural bounds. I keep points whose X lies between the two endpoints, taking min and max because the order is not guaranteed. For Y, I keep points within a band around the midpoint of the two endpoint Ys. The band's half-width is half the endpoint Y difference, with a floor of 0.02. Without the floor, a level contour would give a zero band and throw away its own points. The existing `Count > 0` check still covers the case where nothing survives the filter.

The render path sets `_needsRender` and starts a `Task.Run` that renders into a fresh bitmap, then swaps it in under `_bufferLock`. Two tasks can still run at once. A slower task started earlier can finish last and swap in a picture built from older state. I could add a generation counter and drop stale results, but the simplest fix is to serialize the whole render body behind a new `_renderLock`. Only one render runs at a time, so whichever finishes last also started last and read the latest state. The double check on `_needsRender` still lets queued triggers return early once a previous run has cleared the flag, so bursts still collapse. The exception swallowing stays inside the lock, so a failing render keeps the old buffer and releases the lock. `_bufferLock` stays as it is for OnPaint.

Disposal is the third problem. `public new void Dispose()` hides `Control.Dispose`, so it runs only when someone calls it through a `PointCloudPanel` reference. When the form disposes its child controls, the base path runs and skips the timer and buffer cleanup. I am turning it into `protected override void Dispose(bool disposing)`. The managed cleanup goes under `if (disposing)` and the method then calls `base.Dispose(disposing)`. Now it runs on every disposal path. The `?.` operators only skip timers that are null; the fields are not cleared after disposal, so they do not guard a second call. I should check whether a render task can still be running at dispose time, but that lies outside this fix.

Callers that relied on the public `new Dispose` still compile, because `Control.Dispose()` remains public and now reaches the override.

The test uses synthetic profiles whose bead half-width grows per profile, 0.6 for profile 0 and up to 0.96. It should select contour 0 and call `DrawContourMetrics` on a bitmap. It should then assert that the blue dashed edge appears near the screen X of -0.6 and not near -0.96. After the form's `using` block ends, it should assert that the panel's `_mouseTimer` is no longer enabled, which shows that disposing the parent reached the panel's cleanup.